The test helpers in the diary test project are duplicated. Two test classes each define their own private picture-file maker. The Backup and Restore helpers in BackupTests are private, so other tests, such as the blog-image backup test, click through the menus by hand. Tests should be able to share these helpers instead of copying them.

In BackupTests, Backup and Restore are Private Shared. Backup drives the Backup menu item with a chosen file and a typed password and checks that the third message starts with "Backup complete.". Restore answers "Yes", chooses the file, types the password and returns the fourth message. BlogImageTests needs a backup followed by a restore, and today it repeats that Answer sequence inline with empty passwords. Making both helpers Friend Shared lets that test call BackupTests.Backup and BackupTests.Restore. It then also gets the "Backup complete." assertion for free.

I could move Backup and Restore into the shared Diary module, as I am doing with Picture. But they belong with the backup tests, and widening their access is the smaller step. Their signatures stay unchanged, so existing callers in BackupTests keep working. The BlogImageTests calls pass an empty string as the password, so I should check that Backup's TypePasswords(password, password) still accepts that the way the inline ("", "") version did.